The app-wide view model is reached everywhere through `App.glEnOxfulL.FfafIhnHwLD`. Those names say nothing about what they hold, so anyone touching tab handling (opening files, closing tabs, save checks on exit) has to guess that they are the application view model and its tab collection. Give them readable names and use those names everywhere, without changing any behavior.

In this file, the loop over `list_2` passes each path to `App.glEnOxfulL.FfafIhnHwLD.method_19`. The exit path checks `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems` for null and count, and when there is more than one tab it looks for the first tab with `IsSaveOptionEnabled`. The member names are unclear, but the usage shows `glEnOxfulL` is the app-level view model and `FfafIhnHwLD` is the object that owns `MultiTabItems` and `method_19`. So I rename them `AppViewModel` and `TabsViewModel`. I keep a pure rename rather than caching the tabs view model in a local here, so the change stays mechanical and the null/count logic reads exactly as before.

The declarations on `App`, and probably the view model class that holds the property, must change too. Every caller has to follow: the save-as code, thumbnail view closing, repair failure handling and the tools user control. Any missed reference will fail to compile, which is a useful check. If XAML bindings or reflection use these names, they still need a look. A test only needs to confirm that opening, closing and exit-with-unsaved-tab behave as before.